The query that loads a network device's ports, each with its cross-connect, still describes the port table through the old CAIRS common schema class. The cross-connect side already goes through the DTO table schema. Because one query uses two different schema styles, it depends on the old CAIRS schema for field names and carries an extra import alias. The port side should use the same DTO table schema that the cross-connect side uses. The SQL must select the same columns, filter on the same device and mode, and sort by port number as it does today.

Today ConfigureBuilder makes a PortSchema instance, an alias for Unique.CAIRS.Common.Schema.NetworkDevicePort. It builds every port column name through the generic port.Fn(PortSchema.Fields.X, True) or port.Fn(PortSchema.Fields.X) and takes the table from port.TableName. The cross-connect side already uses Unique.DTO.Table.CrossNetworkDevicePort.SchemaName. That class has typed accessors such as FnCrossConnectGUID and FnNetworkDevicePortGUID, and it gets its table name from TableOrViewName(). I want the port side to work the same way, so I use Unique.DTO.Table.NetworkDevicePort.SchemaName. The query then reads consistently and no longer needs the CAIRS schema or its import alias.

The mapping is one to one. GUID becomes FnGUID, Device_Port_Number becomes FnDevicePortNumber, NetworkDeviceGUID becomes FnNetworkDeviceGUID and Device_Port_Mode becomes FnDevicePortMode, each with the same qualified/unqualified flag as now. In the left outer join, port.TableName becomes port.TableOrViewName(), and the unqualified join key port.FnGUID() matches cross.FnNetworkDevicePortGUID(). I could keep the Fn-with-enum style and only repoint the alias, but the DTO class offers typed accessors. Using them gives compile-time checks on the names, and it matches the neighbouring cross code.

The risk is that the DTO schema's accessors might give different column text than the CAIRS Fields enum did. The field names differ in spelling (Device_Port_Number and DevicePortNumber), so I still need to check that FnDevicePortNumber and FnDevicePortMode resolve to the same database columns, and that TableOrViewName() gives the same table name or alias the join expects. The parameter positions m_posDevice and m_posMode should stay the same, because the two AddSQLExpression calls happen in the same order with the same explicit DbTypes. Other files may still import the CAIRS port schema and would need a look separately. A test should compare the generated SQL text and parameter order against the current output. It should also run the query for a device and mode and confirm the rows come back ordered by port number, with cross-connect GUIDs present where they exist.